The rotate-handle code in this shape is hard to read. A local called n1 holds the rotate handle's position, and GetRotation stores its result in a throwaway j before returning it. I want clearer names and simpler code here, matching the tidy-up in the other shapes, with no change in behaviour.

In the Rotate branch, the code takes the last entry in extendPoints as the rotate handle and stores it in n1. It adds GetRotation(rotateCenter, n1, n1+v) to Rotation, then calls CreateExtendPoint and returns. GetRotation puts the raw difference of two Atan2 values, in radians, into j and returns it. Renaming n1 to handlePoint says what the point is. Returning the expression directly drops a variable that adds nothing. The other shapes are getting the same kind of renames (degrees, path, scaledCenter), so this keeps them consistent.

I am deliberately not touching the maths. The comments say the result is not wrapped into ±π, and that a drag across the left axis can add about 2π in one step. That is a separate fix and should get its own review rather than being mixed into a rename. A test, if one is written, should check that Rotation after a handful of sample drags comes out the same before and after this cleanup.